The loops over `_channels` in csSoundManager's `AllStopSound`, `StopSound` and `ResumeSound` name each AudioSource with the unclear single letter `k`. This makes the mute/stop logic harder to read. Each loop should use a descriptive name, with no change in behaviour.

All three methods walk `_channels`. `AllStopSound` calls `Stop()` on each AudioSource. `StopSound` sets `mute` to true, so each clip keeps its playback position. `ResumeSound` sets `mute` back to false on every source. The loop variable in each is `k`. That name says nothing about the item, and it sits next to comments that talk about sources and channels, so the reader has to translate. I am renaming it to `channel` to match the `_channels` collection and the wording around `FindChannel`. I considered `source`, but `channel` fits the class's own vocabulary better.

This is purely a rename inside each loop scope, so nothing outside these methods can depend on it. The mute-versus-stop behaviour and the existing comments stay exactly as they are. `ResumeSound` still unmutes sources whose clips ended while muted. That is deliberate, since `PlaySound` reuses idle channels as they are. No test should change. If one exists, it should still show that `StopSound` mutes without stopping and `ResumeSound` unmutes every channel.